The Back button on the category resource screen reloads the wrong resources on both Android and iOS. The request it sends carries the current category's id in the cat_order field where the category's order belongs, so the server returns a list for the wrong category. On iOS there is a second problem: switching modes keeps the previous mode's category orders in the order list, so it grows to something like 1, 2, 5, 6 when it should hold only 5, 6. Back should reload the category the user is in, and the order list should reflect only the last mode loaded.

When Back is pressed, MainScoreResult passes currentReadId to getUnlockedResource in both branches of its CategoryType check, and IOSMainScoreResult.gotoBack passes currentId. getUnlockedResource fills the cat_order field of the getNextResource2 request, so the server gets a category id where it expects a category order. These are different numbers. In the existing check-button test the category's id is 11 and its order is 1, and the Back request goes out with 11. Both main scripts already track the order, as currentCategoryOrder and currentOrder, so the fix is to pass those instead. I leave the two CategoryType branches in MainScoreResult as they are and change only the argument in each. Merging them is a separate cleanup.

The iOS order list is a separate bug. The getCategoryList response handler in IOSMainScript appends every cat_order from "info" to orderIndexArray and never clears it, so each mode's orders pile on top of the last. Clearing the list right before the loop keeps it to the mode just loaded. Clearing in getOrderIndex before the request is sent would also work, but then the list would sit empty while the request is in flight. Clearing when the reply arrives keeps the old list in place until the new one is ready. I still need to check whether anything depends on the accumulated list, and whether the Android MainScript has the same accumulation.

For tests, I add one assertion to the existing Android Back test: the second getNextResource2 carries cat_order "1", not the id 11. iOS needs its own test. The scene's two scripts are built by hand and left disabled so Start doesn't run, and only the fields gotoBack and the grid touch are filled in. The test first loads mode "1" and waits for two entries. Then it answers getCategoryList2 with orders 5 and 6, loads mode "2", and asserts the list is exactly 5, 6. Next it sets currentPosition "2", currentId 26 and currentOrder 6, presses Back, and asserts the request's cat_order is "6", not "26".

Using values where id and order clearly differ matters. With equal values the test would pass against the broken code. In the iOS case the getNextResource2 reply is an error, so the test depends only on the outgoing request and not on how a list gets drawn afterwards.